The enum names for usage categories are inconsistent. Call history uses CallType.CALLS while fixed bundles use FBB and LandLine. The code should use one vocabulary, VOICE for calls and INTERNET for data, so the adapter, data models and tabs name the same category the same way.

This adapter branches on tabType in three places: in the bind step, when it creates the view, and in the ViewHolder constructor. The CallType.CALLS branch fills phoneNumber from Destination and inflates call_item. On the fixed-bundle side, the data class sets MainTextColor from FixedBundleType.FBB and FixedBundleType.LandLine. The enum members are being renamed to VOICE and INTERNET, so the name CALLS stops existing, and every comparison against it has to switch to CallType.VOICE. The behaviour stays the same. Only the name changes.

I'm renaming rather than adding aliases, because keeping both CALLS and VOICE would leave the inconsistency in place. The real risk is any reference I miss, and the compiler will flag those. I'll still grep for string-based uses, such as enum values parsed from the API or Enum.ToString(), since a rename would quietly break those. A test should check that a VOICE-tab item inflates call_item and fills phoneNumber, and that fixed bundles keep their #2ECDF3 and #99CC00 colours.